StartTests sets up its own throwaway working folder and fresh settings for every test, and cleans them up afterwards. New test classes, such as audio tests that need the same isolated "C:/BrilaLin/..." folders, would have to copy that setup. Each test class should get that isolation without repeating the code.

Today StartTests implements IDisposable itself. It remembers the current directory, creates a random folder under the temp path and switches into it, which is what makes "C:/BrilaLin/..." resolve to a folder inside it. It also replaces _BrilaLinProperties with a new BrilaLinProperties, and in Dispose it switches back and deletes the folder. The audio tests need exactly this, plus their own music folder. Copying it would let the two copies drift apart. I'm moving the setup into a MustInherit base class with a protected constructor, and StartTests inherits it.

The base constructor runs before StartTests' own, so the folder and settings exist before StartTests creates "C:/BrilaLin/Games". StartTests no longer declares IDisposable or a Dispose, because it gets both from the base. The class comment moves the working-folder note to the base. The existing tests should pass unchanged, which shows each test still gets fresh settings and a fresh folder.